In the level selection page, the local variable that picks which target UI texture to show for a given level index is named `number`. That name hides its purpose. It should be renamed so readers can see it indexes `targetUIs`, with no change in behaviour.

In the else branch, `number` starts at 0. It is set to 9, 10, 8, 4 or 10 depending on which group of level indices `index` falls into (6/36/66/96, 12/42/72, 18/48/78, 24/54/84, 30/60/90). It then picks the entry in `targetUIs` whose texture and dimensions feed the GUITexture and `pixelInset`. The generic name forces a reader to trace down to the array access to learn what it is. I'm renaming it `targetUIIndex`, which matches the `targetUI`/`targetUIs` naming around it. The same kind of naming cleanup is going into other scripts too, such as `obj` to `animator` and `toDegrees` to `toRadians`.

This is a pure rename. The branches, values and default of 0 stay exactly as they are, including 12 and 30 both mapping to 10. Redesigning the mapping, for example as a lookup table, is out of scope here. The variable is local to the else block, so nothing outside needs to change. There is no logic to test beyond confirming it compiles and each level index still shows the same target texture.